The parameterless native constructor invocations in SequenceBuilder, and similar wrappers elsewhere, route a null argument array through a throwaway pointer local and a cast. This adds noise across many generated-style wrappers. I want the null argument passed directly, with behaviour unchanged, so the call sites read clearly.

In the SequenceBuilder constructor, the code declares a local nint pointer set to null. It then casts that local to void** and hands it to IL2CPP.il2cpp_runtime_invoke as the argument block for NativeMethodInfoPtr__ctor_Public_Void_0. The value is always null, so the local and the cast carry no information. The comment already says a null block is passed because the native constructor takes no parameters. Passing a null literal says that directly, and the compiler converts null to void** with no cast needed. I keep the exception out-parameter and the Il2CppException.RaiseExceptionIfNecessary check exactly as they are.

The same pattern turns up in ExitTutorialPrompt, CasualGameSelect, GenericTriggerEffect, the matchmaking message types, PassAndPlayNameDialog and RemoveFriendConfirmation. It appears with IntPtr*, nint* and void** locals, and sometimes without the cast. I want all of these made consistent, including virtual-dispatch calls like Show and GoToGame. Other wrappers probably still need a look for the same shape. Because the runtime receives a null argument array either way, behaviour is identical. A test only needs to confirm that each constructor still creates the object, that each other wrapper such as Show, GoToGame and RemoveFriend still makes its native call, and that all of them still surface native exceptions.